The UI view models still live under the NorveVia.Draveza.UI namespace even though the product's UI code is meant to sit under NorveVia.Kis.UI. This split causes confusion and mismatched references between files. Move this words-tracking view model to the Kis namespace consistently.

This file is the view model that shows today's count of blocked personal-data items and keeps it updated through a callback. It is declared in NorveVia.Draveza.UI.ParentalControl.ViewModel.Reports.WordsTracking. It imports the parental control service, the statistics data access, the parental control services and view navigation, all from the Draveza prefix. Sibling files already reference NorveVia.Kis.UI types. One of them even imports both the Draveza and Kis ParentalControl.Service namespaces side by side. So the two prefixes are drifting apart, and the fix is to rename the prefix rather than add aliases or duplicate imports.

I'm only changing the Draveza segment to Kis, in both the namespace and the usings. The NorveVia.UI.Framework imports stay untouched. The other view models in WordsTracking, Internet, Settings, NetworkMonitor and ApplicationControl need the same rename so that types in the same folder still resolve together. XAML or DI registrations that name these types by their full name probably need a look too. There's no behaviour to test. The check is that the solution builds and the views still bind to their view models.